The generated binding for the image pipeline's decoder interface gives no explanation of its single decode method. Its parameters are named only p0 to p3, and the int among them is easy to misread or move when someone edits the binding by hand. The native handler that serves the call is also opaque. Maintainers want a short note on this method that says where the int sits and how that ties to the Java signature and the handler's shape. A wrong order here breaks calls from Java at run time, not at build.

IImageDecoder declares one method, Decode, taking an EncodedImage as p0, an int as p1, an IQualityInfo as p2 and an ImageDecodeOptions as p3. It returns a nullable CloseableImage. Its Register attribute carries the JNI signature with an "I" between the EncodedImage and QualityInfo object types. It also names the handler GetDecode_…_Handler on IImageDecoderInvoker in Evrimex.ImagePipeline.Base. Nothing explains why p1 must stay second. Nothing connects that position to the marshaling delegate the invoker uses. A maintainer who reorders parameters or changes p1's type would get a mismatch that only fails when Java calls the method.

I want a summary comment above the existing Metadata.xml XPath comment. It should say the int sits between the encoded image and the quality info, and that this matches the "I" in the signature. It should also say this is why the call goes through a PPLILL_L-shaped delegate. I read that name as the env and instance pointers, then object, int, object and object arguments, with an object result. I still need to confirm in IImageDecoderInvoker that the handler really uses that delegate before I name it. Other interfaces in the same family are getting similar summaries, so this note should stay brief and in the same style.

I am not changing the generated comment, the Register string or the method signature, and behavior does not change. So the only useful test is a build that confirms the XML doc comment is well-formed and the binding still compiles. A reflection check that the Register signature keeps "I" in the second position would guard the fact the comment describes.